In the shuffle code, the string that tracks which indices have already been picked is named `First`, which misleads readers into thinking it holds a first element. Rename it to describe what it actually holds, in `RandomNumber` here and in the matching shuffles in `XKeyboard` and `MainScript.SualSiralamasi`. Behaviour stays the same.

`RandomNumber` fills `Yardim` with a random ordering of indices into the current question's answers. It keeps a string that starts as "-" and gets each chosen index appended followed by "-". It rerolls `Random.Range` while the string already contains "-index-". So that string is a set of indices already taken, yet it is called `First`, which suggests a first value or a first-pass flag. I rename it to `Used`. That is a pure rename; the loop bounds, the delimiter scheme and the assignment to `Yardim[i]` stay as they are.

I could replace the string-based membership test with a proper shuffle or a `HashSet<int>`. That would be better, but it changes behaviour and the random sequence, which is out of scope here. The same pattern with the same name appears in `XKeyboard` and in `MainScript.SualSiralamasi`, so I rename it there too for consistency. No test needs new assertions: the result is still a permutation of 0..Length-1.